The SinglePopHelp wrapper wraps every `this` and every assigned `value` in an explicit `(Il2CppObjectBase)` cast before handing it to `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `IL2CPP.Il2CppObjectBaseToPtr`. The same pattern appears in EditName. The casts add nothing, because these types already convert implicitly to that base type, and they make the field accessors and method stubs harder to read and to compare with other wrappers. I want the casts gone, with the same runtime behaviour for the BackButton, DefaultButtonSelected and ControllerSelectable properties, OnEnable, OnDisable and the constructor.

In SinglePopHelp, each property accessor (BackButton, DefaultButtonSelected, ControllerSelectable) finds the native field address the same way. It takes `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` and adds `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`. The getter reads an `IntPtr` there, and a zero pointer becomes null. The setter writes `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value)` into the slot. OnEnable and OnDisable first call `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` and discard the result, then call it again as the instance argument to `il2cpp_runtime_invoke`. The constructor passes it the same way when it invokes `NativeMethodInfoPtr__ctor_Public_Void_0`.

None of the `(Il2CppObjectBase)` casts change anything. SinglePopHelp derives from MonoBehaviour, and the code only compiles if that chain ends at Il2CppObjectBase. UiElement and `Il2CppSystem.Collections.Generic.List<UiElement>` must also be Il2CppObjectBase subtypes, since the current code casts them to it. An upcast to a base class is an implicit reference conversion, so the compiler supplies it when the parameter type is Il2CppObjectBase. The explicit casts are noise, and they make every accessor line long enough that the offset and field name are hard to spot. The same cleanup is going into EditName, where the fully qualified `UnhollowerBaseLib.Il2CppObjectBase` casts go the same way. Doing this file too keeps the wrappers consistent.

The minimal option is to drop the cast and pass `this` or `value` directly. I could also fold the repeated "object pointer plus field offset" expression into a shared helper, or cache the `Il2CppObjectBaseToPtrNotNull(this)` result instead of calling it twice in OnEnable and OnDisable. I'm not doing either. Both would change the shape of every wrapper and make this file differ from the others. The first `Il2CppObjectBaseToPtrNotNull(this)` call in the method stubs is a deliberate null-instance check whose result is discarded, and I want to keep that exact structure. So the edit is purely syntactic: same calls, same order, same arguments, without the casts.

The one real risk is overload resolution. If `IL2CPP.Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has another overload, for example one taking a generic parameter, removing the cast could bind the call to a different method. I still need to check the IL2CPP class for extra overloads. If there is only the Il2CppObjectBase version, the bound method and the emitted code stay the same. The null case in the setters matters too. Today a null `value` cast to Il2CppObjectBase is still null, and passing null without the cast gives the same argument, so whatever `Il2CppObjectBaseToPtr` does with null now, it keeps doing.

Nothing outside these call sites needs to change. The attributes, the `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` statics, the pointer arithmetic, the zero-pointer-to-null mapping in the getters, and the `Il2CppException.RaiseExceptionIfNecessary(exc)` calls all stay as they are. I'll also scan the remaining hunks of this file for any leftover `(Il2CppObjectBase)` cast so the cleanup is complete.

A test should show the behaviour is unchanged. For each of the three properties, assigning an object and reading it back should return a wrapper for the same native pointer. Assigning null should leave the slot reading as null. OnEnable and OnDisable should still invoke the native method and rethrow any reported exception. Calling them on a wrapper with no live native object should still throw before the invoke runs. A clean build of the whole project with no new ambiguity errors is the other thing to confirm.